The creator physics test only checks that bodies stop being kinematic when physics is toggled. It never checks that they actually fall straight down under the workshop gravity. A body that is held in place, or pushed sideways by contact with the test scene's selector or connector objects, would still pass. The test should pin down a clean vertical fall.

Today the test toggles physics with phy_button and runs the engine for 0.3 seconds. It then asserts that body.isKinematic is false, that Physics.gravity is (0, -20, 0), and that the button sprite switched to phy_button_on. It never looks at where the body went, so a body stuck against something, or knocked aside, goes unnoticed. I want to take the offset from the saved position `at`. I will require a drop of more than 1 unit on y and a horizontal drift under 0.01, and put the offset in the failure message. Under -20 gravity, 0.3 s gives roughly 0.9 units of drop, so the more-than-1 bound is close. Whether the test passes depends on the engine's step settings, which I still need to check.

A strict sideways bound only holds if nothing collides with the falling body. The test scenes have to mirror the project's layer collision matrix. The component_selector should ignore every layer, and connectors should ignore Default and phy_part. So WorkshopScene and CreatorScene each get those IgnoreLayerCollision calls, instead of the test moving the selector out of the way.